The main menu has no place for the calibration screens. Operators have no menu entry for scanner/vision-laser calibration, camera pixel resolution, laser power calibration, the laser power calibration profile, or conveyor edge object (RCC) setup. These screens belong to the "Screens 2" set of issue 11. They should appear together under one Calibration main menu, with a settings icon, so operators can reach them from the normal navigation.

The menu registration method builds each main menu in turn. It creates an Aurora.View.MainMenu, attaches submenus, and registers it with manager.RegisterMainMenu. The last one now is the History menu, which holds only the recipe change history view. The calibration views are not registered anywhere in this method. The view ids CommonViewIds.Calibration, VisionLaserCal, PixelResolution, Power, PowerCalProfile and ConvEdgeObject need to exist. So do the view classes and the CommonDeviceIds.Laser id. I still need to confirm all of them in the project.

I'll add one Calibration main menu after History and give it MenuIcon.GetMenuIcon(eMenuIcon.Setting). Most existing menus set the view's DataContext. Here I'll follow each calibration view's own constructor instead. The scanner and pixel-resolution views take their view models directly. The power views and the edge-object view take AuroraEnv, and the power profile view also takes the laser device id. I'll mark the block as "Screens 2 (issue 11)" so it is easy to trace. A test should check that the Calibration menu is registered with those five submenus, in this order, and that each view can be built without error at startup.